The data settings form still uses the old short symbol-type enum names (CStck, CFund), and the rest of the code is moving to the enuSymbolType* naming. The form needs to use the new names so the project builds, and it must keep the same combo box behaviour and the same INI default.

In frmDataSettings, GetSymbolType maps the batch-download combo index to a symbol type. Index 0 gives -1, 1 gives CStck, 2 gives CFund, and any other index asserts. The settings loader passes CStck as the default for the "_cbBatchDownload" INI key before calling SelectBatchDownloadComboBox. The related classes (CTransform, CProcessUtils, frmSymbol) are switching to names such as enuSymbolTypeStock and enuSymbolTypeFund. Once the old members are gone, this form will stop compiling. So I replace CStck with enuSymbolTypeStock and CFund with enuSymbolTypeFund, both in the mapping and in the INI default.

I am renaming the members, not adding a translation layer or casting through integers. That fits how the other files are being updated and keeps every reference checked by the compiler. One risk is that values already saved in the INI are numbers. They only keep working if the new members have the same numeric values as the old ones, and that still needs a look. A test should check that each combo index maps to the expected type, that index 0 still gives -1, and that a missing INI key still selects the stock entry.